Some provinces on the map have no continent assigned, and the map tools crash on them. Listing starting locations for "hades" throws a null reference as soon as it reaches such a province. Showing the description of one of these cells throws as well. Provinces without a continent should simply be skipped when they don't match, and their descriptions should still display, with an empty continent name.

In the loop that fills lsbLocs, the first half of the condition already checks p.ContinentesRow for null before comparing ContDescription to _beginProv. The second half, used when _beginProv is "hades", reads p.ContinentesRow.ContDescription with no check. So any province whose continent row is missing throws a NullReferenceException as soon as the "hades" branch is evaluated. The province description builder near thisCellX and thisCellY does the same thing: it concatenates ContinentesRow.ContDescription directly, so hovering or clicking on a continent-less cell throws.

For the listing, I add the same ContinentesRow != null guard to the "hades"/"subworld" clause, matching the first clause, so a province with no continent simply isn't listed. For the description, I wrap the continent part in a conditional that gives an empty string when the row is null. The text then reads "..., in , civilization", which is slightly awkward but keeps the format and doesn't crash. I could cache the result of FindByXOrdYOrd in a local, since it's looked up many times, but I'm keeping the edit narrow. TerrainRow, CellsYRow and CellsXRow are also dereferenced without checks, and that may need a look separately.

A test should load a province with a null continent and check two things. First, with _beginProv set to "hades", the list builds without throwing and leaves that province out. Second, its description string builds with an empty continent segment.